The connection search and the invitation withdrawal cannot run side by side. Pressing Stop on one quits the browser and kills the worker of whichever was started last, so it can end the wrong job and leave the other one orphaned. The search also has two flaws of its own. When it ends by reaching its limit, the status text stays on screen. And one profile that fails mid-step can end the whole walk. The profile name may also be read from the wrong browser. Each run should be stoppable on its own, and the search should survive a bad card.

Right now btn_withdraw_Click builds its thread into SearchThread_Thread, and Withdraw_Start creates its Chrome session into SearchDriver. Those are the same fields the connection search uses. Search_Stop and Withdraw_Stop both quit SearchDriver and abort SearchThread_Thread. So if a search is running and I then start a withdrawal, the search's thread and browser references are overwritten. After that, Search_Stop kills the withdrawal, and nothing can reach the original search browser any more. The comment on those fields even spells out this "whichever started last" behaviour.

The fix I want is separate state per job. I'll give the withdrawal its own thread field and its own driver field. Then btn_withdraw_Click, Withdraw_Stop and every call inside Withdraw_Start will use those instead of the search ones. That covers FindElements, FindElement, ElementHover, PageDown, Navigate, the login and the Next click. Missing a single reference would send a click into the search browser, so I'll switch all of them. The ThreadStart in SearchThread only serves to build the thread, so reusing it in the withdraw click does no harm. Other approaches would be a lock that stops both jobs from running at once, or one shared "current job" object. But nothing here suggests the two jobs must exclude each other, and two plain fields match the style the class already uses.

In Search_Stop the status reset happens after the thread abort. When the search thread calls Search_Stop itself on reaching its limit, Abort raises ThreadAbortException on that very thread. The empty catch can't swallow it; the runtime re-raises it, so FormText("") is never run and the status stays on screen. I'll move the CFormControl creation and the FormText("") call so they come before the abort. Then the status clears in both cases: a UI-thread stop and a self-stop. The driver quit is earlier still, so that ordering does not change.

Inside the search loop, the profile name is read with messageDriver rather than SearchDriver. The search opens profiles in SearchDriver, so reading from another driver gets either the wrong page or an exception. If it throws, the catch that follows probably leaves the name unset, and CheckLinkedin then works on bad input. I'll read the name from SearchDriver.

GetConnection is called with no guard. Any failure inside it escapes into whatever encloses the walk, which probably ends the whole run for one bad profile. It also leaves that profile's tab open. I'll wrap the call and, on failure, close the last tab through wb.CloseLastTab on SearchDriver, so the walk goes on with the next card from the listing tab. One edge case: if the failure happens before a new tab opens, CloseLastTab could close the listing tab instead. I need to check how GetConnection and CloseLastTab handle tabs before I rely on this. Related code in other files may also need a look for anything else that touches SearchDriver or SearchThread_Thread on the withdraw path.

For tests, I want several things pinned down. With a search and a withdrawal both running, Search_Stop must leave the withdraw browser and thread alive, and Withdraw_Stop must leave the search ones alive. When the search hits its limit and stops itself, the status text must end up empty. The name must come from the search browser. And a GetConnection that throws on one card must close that card's tab and let the next card be processed, rather than ending the run.